The wrapper has no managed box collision shape, though it already offers shapes such as the cylinder. Users want to create a box of given dimensions, optionally placed with an offset matrix, in a world, and to read its dimensions back later.

The file already defines collision shapes like NGDCylinder that derive from NGDCollisionBase. The base constructor takes the world and a native handle, and has an overload that also takes an offset matrix. A box fits the same pattern. One constructor wraps NewtonCreateBox with a null offset and falls back to the base's identity default. A second constructor calls NewtonCreateBox2, passing the offset matrix by ref, and also gives that matrix to the base so OffsetMatrix reports it. I put the class next to the cylinder rather than in its own file, to match how the shapes are grouped here.

The native layer doesn't expose the box extents back to managed code in a convenient way, so I keep dx, dy and dz in fields and add read-only Dx, Dy and Dz properties. Nothing needs to change in the base, since the cache registration and release are already handled there. I still need to check that NewtonCreateBox2 is declared with a ref Matrix parameter in NewtonAPI.

A test should build both kinds of box and confirm that the dimensions read back unchanged. It should also check that OffsetMatrix is identity for the plain box and equals the given matrix for the offset one, and that InstanceOf on the handle returns the box.